Three test classes each have their own loop that steps through the action pages until some condition holds. The calibration tests use Follow, the job tests use a private PressUntil, and the controller test has an inline loop. They differ in how many steps they allow, whether they stop at the "Load a RVOC file." page, and how they report a failure. When one of them gives up, the message is a bare label or a page text with no context. I want one shared way to walk the pages. It should behave the same everywhere and, when it fails, say what it was waiting for and which page it ended on.

Right now CalibrationJobTests has a private Follow(done). It loops up to 120 times. Each time it waits up to 30 seconds for done or for an idle Finished page, returns if done holds, exits if the page starts with "Load a RVOC file.", and otherwise calls MainOK_Click. When it runs out it throws a plain Exception, "The pages ended elsewhere:" plus the page text. JobTests has a private PressUntil(cond, what) that does nearly the same thing. It caps at 80 steps, has no RVOC-page exit, and throws a TimeoutException carrying only the label. ControllerTests has a third, inline version. It raises OnClick on PicAction, waits on its own strt-based condition, caps at 40 steps, and throws "the job did not start". That makes three copies with three limits and three kinds of error.

The cause is plain duplication. Each test file grew its own stepping helper. So a timeout in one suite reads differently from the same timeout in another, and any change in how the pages behave has to be fixed in three places.

I'll move one public PressUntil(done, what) into the shared UI module next to WaitFor and Pump. It takes the union of the useful behaviour: the 120-step cap from Follow, the 30-second WaitFor per step, the early exit at "Load a RVOC file.", and a TimeoutException that names both `what` and the current page text. The early exit matters. That page's action opens a file browser, which would block an unattended run, so the loop must never click it. I considered keeping the private JobTests version and adding a switch for the RVOC exit. Always stopping there is simpler, and no caller has reason to press that page anyway.

Some edge cases need care. Two calibration callers wait for OnPage("Load a RVOC file.") combined with a flag (tries = 2, or xOffset no longer NaN). The loop checks done before the RVOC exit, so reaching that page with the flag set still returns normally. Reaching it without the flag ends the loop and throws, and the page text in the message shows where it stopped. For JobTests, the cap moves from 80 to 120 and the early exit is new. If one of its conditions ever needed a press on the RVOC page, it would now fail loudly rather than open a dialog, which is the behaviour I want. For ControllerTests, the WaitFor condition becomes the shared one, and it no longer checks that strt is non-empty. Whether that matters for its first step probably still needs a look. Its click also becomes MainOK_Click rather than raising PicAction's OnClick. That should be the same user action, but I'll confirm it.

Beyond the new module method, every Follow call in the calibration tests becomes a PressUntil call with "the calibration pages" as the label, and Follow itself goes away. The private PressUntil in JobTests goes too, and its existing calls bind to the shared one unchanged. The ControllerTests loop collapses to PressUntil(Function() TaskNow = ETasks.Milling, "the job running"). OnPage stays in the calibration tests as the way to build page conditions.

The calibration, job and controller tests should pass as before. The wax block flow must still see the refused empty box and accept the second try. The hub flow must still stop at the jog page, and the factory and A-axis flows must still reach "Calibration steps completed." The real thing to confirm is that a failing run now throws a TimeoutException whose message carries both the label and the page it was stuck on.